Game tests depend on the machine they run on. The host runs in whatever locale the machine has, so the game text and number formatting can change from one machine to another. A script that throws an exception inside the host is not noticed unless a test looks for it. The wanted outcome: every run uses English, a thrown exception fails the test, and in-process tests format numbers the same way everywhere.

Today GameRun starts "dotnet Host.dll" with stdin and stdout redirected and a private XDG_DATA_HOME. It leaves the locale to the environment and never reads stderr, so exceptions the host prints there go unseen. Only one test, the French game-over test, looked for "Exception", and it searched stdout. I will set LC_ALL to en_US.UTF-8 in the child's environment, probably the environment variable the host's runtime reads for its culture. I will also redirect stderr and read it asynchronously next to stdout, so neither pipe fills up and blocks the child. After the wait, I will assert that stderr does not contain "Exception". Putting the check in Play means every scripted test gets it, and no test has to opt in.

In-process tests have the same culture problem, so I will add a ModuleInitializer that sets the default thread culture and UI culture to en-US. Tests that set a culture themselves, like the language-detection one, still save and restore it. The per-test "Exception" assert can go away, and the French test can move into the job tests. A test should still pin down that a script which throws fails the run, and that a French save still plays through to game over and back to the title.